When a client joins a server, the server's synced settings are not reliably delivered to that player. The push happens at a point where the new peer's identity is not yet usable, so the values are probably addressed to an unknown or zero id and lost. Connecting players should receive the server's synced configuration as soon as they join, so their settings match the server.

Right now the class hooks three `ZNet` methods through a helper that always resolves against `typeof(ZNet)`: `Awake`, `OnNewConnection` and `Disconnect`. The connect postfix checks `__instance.IsServer()` and then sends every finished entry set to `peer.m_uid`. The trouble is timing. At `OnNewConnection` the peer's uid is probably still unset, because it gets filled in later during the handshake, so the send goes to a uid that does not yet name anyone. The game registers a peer for routed calls through `ZRoutedRpc.AddPeer`. By then the uid is known and routed RPCs can reach that peer, so that is where I want to hook.

I will let the helper take the target type, so `Awake` and `Disconnect` stay on `ZNet` and the connect hook moves to `ZRoutedRpc.AddPeer`. The not-found error message then needs to print the actual type name. Since the postfix now runs on `ZRoutedRpc`, I can no longer take a `ZNet __instance`. I will read `ZNet.instance` and null-check it, while keeping the server check and the null-peer check. I still need to confirm that the `peer` parameter name on `AddPeer` matches, or Harmony will fail to bind it. A test should show that a client joining a server receives every synced entry with a non-zero uid, and that nothing is sent when running as a client.